The slider base class never draws its thumb. Its overlay painting does nothing, so no thumb appears, and the region the mouse handlers hit-test is never set, so hover, press and drag on the thumb don't respond. The thumb should be drawn from the tracker image strip, using the frame for the current state (normal, hot, pressed or disabled), centred on the current value. The horizontal and vertical sliders also reach their track picture, thumb strip and value under names and in forms this class does not offer, so they cannot be configured through it.

Today PaintOverlay is empty. Nothing paints the thumb, hotRegion keeps whatever it last held (probably empty), and thumbPosition is never refreshed from currentValue while painting. The mouse code tests hotRegion, so it has nothing to hit. The thumb strip is exposed as `new ImageStrip BackgroundImage`, which hides Control.BackgroundImage behind an unrelated type. That clashes with how the sliders want to use the name: for them BackgroundImage is a plain Image, the default track bitmap. IsHorizontalThemed is a property, while the sliders' calls probably expect a method.

In PaintOverlay I first bail out when backgroundImage is null or has no frames. In that case I set hotRegion to Rectangle.Empty so a stale rectangle can't catch clicks. When the control is not capturing the mouse, I recompute thumbPosition with GetThumbOffset(currentValue). That way the thumb follows value changes and resizes. During a drag the mouse handlers own the position, and recomputing it there would make the thumb jump. The thumb's size is the strip's ImageSize. On the axis of travel I centre it on thumbPosition, and across the track I centre it in the client rectangle. I pick the axis by type: a SkinnedSlider runs along x and everything else along y. The control also has an Orientation property I could branch on, but the two concrete sliders are what actually differ here, and this keeps the vertical slider vertical. Whether Orientation would agree still needs a look. The computed rectangle becomes hotRegion, so drawing and hit-testing share one source.

The frame index is the hotState cast to int. When the control is disabled I use ArrowState.Disabled instead. A strip may have fewer frames than states, so any index at or past Count falls back to frame 0 rather than drawing out of range. Then DrawFrameInRect draws the frame into hotRegion.

For the naming, I move the strip to TrackerImageList and rename ShouldSerialize and Reset to match. The designer finds those by name, so the old names would break serialization. Then I add a BackgroundImage that hides the base one as an Image over defaultBitmap, a BackgroundBitmap wrapping Picture, and Set methods (SetBackgroundImage, SetImage, SetTrackerImageList, SetUseStandardThumb, SetValue) for the vertical slider's call style. IsHorizontalThemed becomes a method with the same logic. Every caller of the old property and the old BackgroundImage strip has to be updated, and the designer code of existing forms probably needs checking too.

Tests should check several things. hotRegion equals the drawn rectangle and is centred on thumbPosition along the right axis for each slider type. A disabled control draws the Disabled frame. A strip with too few frames falls back to frame 0. A null or empty strip leaves hotRegion empty. While capture is held, changing the value does not move the thumb, and after release it does.